Register 55 holds two settings: the step minutes in its high byte and the time decimal places in its low byte. Saving the decimal places from Tb_TPG_TimeDecPlaces, whether on key entry or focus loss, writes the whole register and wipes out the minutes value. The two settings should be independent, so that changing one leaves the other as it is. Separately, the CO2 calibration handler crashes when Tb_CO2_CO2calib holds text that is not a number. It should show a "Only numbers" message and write nothing.

Both handlers for Tb_TPG_TimeDecPlaces range-check the text as 0 to 2, convert it to a short, and call SetValue(value, 55), which writes the full register. The step-minutes handler shifts its value left by 8 and calls SetMaskValue(0xff00, value, 55), so it changes only the high byte. That means setting minutes keeps the decimal places, but setting decimal places replaces the high byte with zero and loses the minutes. Because the two writers are not symmetric, the result depends on which field was edited last.

The fix that fits the existing code is to use the same masked write from the decimal-places side, with mask 0x00ff, at both call sites: the key handler near the top and the second path around line 335. I don't want to read register 55 and merge the bytes by hand, because SetMaskValue already does that for the minutes path, and reusing it keeps the two writers alike. The value is between 0 and 2, so it always fits in the low byte and needs no shift. The comment on the minutes handler, which currently says the decimal places box writes the whole register, has to be updated, along with the comment above the first decimal-places write.

In the CO2 calibration handler, Convert.ToDouble(Tb_CO2_CO2calib.Text) throws on text that won't parse, and the existing comment says there is no catch around it. I'll switch to double.TryParse, show the same "Only numbers" MessageBox the other fields probably use, and return before newcorr is computed or anything is written. I still need to check whether the earlier GetInt64 read is harmless to perform before that early return. It looks like a plain read.

For tests: with minutes set to 30 (0x1E00) and then decimal places set to 2, register 55 should read 0x1E02. Setting minutes after decimal places should also keep both bytes. Calibration text such as "abc" should show the message and write nothing, while "800" against a reading of 760 should still produce a correction of +40.